The shared data tables API now stores each record-type entry's key under a different property name. The data tables page still reads the old name, so it no longer builds. The page has to keep doing what it does today. The list shows each table's record type by its friendly label, or by the raw name when no entry matches. The editor preselects the table's record type. Saving and creating send the matching key to the server. A broken mapping here would attach data tables to the wrong kind of record.

The page reads the entries in DatatablesApi.AppTables in four places, and each one uses the entry's AppTable key. The listing finds the entry whose key equals the table's AppTable and shows its Label, or falls back to the raw t.AppTable. The editor preselects with FindIndex and clamps a miss to 0 with Math.Max. The update and create calls take AppTables[SelectedIndex] and send that entry's key. Now that the entries expose their key as Id, all four places must compare against Id and send Id. The table's own AppTable field keeps its name, so only the entry side changes.

I could add an alias property on the entry type so the old name keeps compiling, but then one value would have two names. The sibling pages are switching to their new field names outright, so I'll do the same here. The listing fallback depends on what FirstOrDefault returns for an unknown record type. If the entries are a value type, Label comes back null and the raw name shows. If they are a class, a miss could throw, so I still need to check the entry type. Saving maps back by index, which only holds because the combo box items are built from AppTables in the same order. I leave that as it is.

Tests should cover three things. A table with a known record type should list its label, and an unknown one should list the raw name. Opening the editor should preselect the matching entry, or the first entry when nothing matches. Create and update requests should carry the key of the chosen entry, not its label.